The error-kind constant `Erreur` is now exposed on `COSimpleBusinessResultV2` in `Lanlavik.Compta.External.Common`. The attestation-number call in the editions interop still points to `BusinessErrorKindsClient.Erreur`. That caller needs updating so the module keeps building and still reports failures of the clients service as errors.

Right now the attestation-number lookup calls `CalculNumeroAttestation` on `IClientsServiceV1` with the external context, the company id and the fiscal year end date. It turns the returned result into a business result with `CreateFrom`, passing the error kind `Lanlavik.Compta.External.Common.BusinessErrorKindsClient.Erreur`, and merges that into `userResult`. The same error kind is being switched to `COSimpleBusinessResultV2.Erreur` in the other callers, the classification-settings and collaborator reads. This call site has to follow, because it still names the old reference.

I keep the fully qualified namespace exactly as it is and change only the type name, so that no new using directive comes into the file. The surrounding try/catch and the merge stay the same. I still need to check that `COSimpleBusinessResultV2.Erreur` has the same type and value that `CreateFrom` expects, and that it is not a different enum. I also want to search for any remaining uses of `BusinessErrorKindsClient`. A test should confirm that a failed `CalculNumeroAttestation` still leaves `userResult` flagged with an error of the `Erreur` kind.